Applying a filter whose type has no filter box in the current view crashes `UpdateFilterLabel`: the lookup succeeds, but the stored entry is null, so setting the label throws. Unused filter types should simply leave the labels alone rather than crashing the view.

`UpdateFilterLabel` looks up `filterToApply.FilterType` in `filterDictionary` and, when `TryGetValue` returns true, writes `filterToApply.Name` into `CurrentFilter.Text`. The existing comment already says the problem out loud: the dictionary carries a key for each of the four filter types even when a type is not used, and for those the value is null. So `TryGetValue` succeeding is not proof of a usable `FilterBoxData`, and the dereference throws.

I'll keep the lookup and add a null check on the out value in the same condition, rewording the comment to say null entries are skipped. I prefer this to removing unused keys when the dictionary is built, since something else may rely on every type being present and I'd need to check that first. The parallel view in the UI API namespace has the same pattern, so it gets the same guard. A test should apply a filter of an unused type and expect no exception and no label change, and should also confirm that a used type still updates its label.